When an approver opens a pending journal entry from the documents-awaiting-approval screen, the form switches its toolbar into approval mode, but loading the entry itself happens in a separate step. The form should open with that pending entry already in place, ready to review.

During setup, the form calls ClearForm(True, True) and ValidateGridAddNewIfNeeded. Then, if blnLoadApproverDoc is set, it hides every ToolStrip1 item, shows cboApprovers and lblApprovers, and disables cboApprovers. The comment there says the pending entry is loaded later, when the form is shown, from the purch partial file. FrmPODocsAwaitingApproval sets the flag and the document number. So the approval mode is split across two places and two moments, and the form can probably end up configured for approval without the right entry, or with the load racing the clear.

I will declare blnLoadApproverDoc and strApproverDocNumber as public fields next to the other form state here. I will then call LoadApprovalDoc(strApproverDocNumber) at the end of the approval block. That puts the load after ClearForm, so clearing cannot wipe what was loaded. This is better than keeping the shown-time load, because one block then owns the whole approval setup.

The purch partial file still needs a look. Any duplicate declarations of these fields there must go, or the project will not compile. The shown-time load must also go, or the entry will load twice. I also need to check how LoadApprovalDoc handles an empty or missing document number.

A test should open an entry from the awaiting-approval screen and check four things: the named entry is displayed, it is loaded once, only the approval controls are visible, and cboApprovers stays disabled.